Switching plugins from the PLUGINS tab should work without every caller having to say how the macro is applied. Only a full write exists today, so asking each caller to pass it is noise. This file's unused imports should also be tidied.

Today PluginComms.UpdateMacro(baseMacro, baseMacroSubGroup, applyMode) requires all three arguments. It builds the UpdatingPlugins window from them and hands that to the other UpdateMacro overload. The ApplyMode enum in Define.MacroWriter has a single member, FULL. A caller such as the plugins tab's switch path, which only knows the chosen macro and sub group, would have to spell out ApplyMode.FULL for no reason.

I could add a separate two-argument overload. A default value of ApplyMode.FULL on the existing parameter is simpler: it keeps current three-argument callers compiling unchanged, and an enum constant is a valid C# default. If ApplyMode ever gains more members, omitting it still means a full write. I also drop the `using Common;` directive, since nothing in this file probably needs it any longer. A build will confirm that.

A test should check that the two-argument call passes FULL through to MacroWriter.WriteMacro. It should also check that a missing macro file still sets the form's error to "Plugin file not found" rather than attempting a write.